Sorting recommendations by their link text gives inconsistent results. Items whose text differs only by surrounding spaces count as equal, yet can still be ordered by those spaces. Two items with no link text can each sort before the other. The order should be stable and symmetric, with missing text first and the rest ordered case-sensitively on trimmed text.

Today Compare asks the comparer's Equals first and returns 0 if it matches. Only after that does it deal with nulls. When x or its SolutionUriText is null it always returns -1, even when y is also null or has null text, so swapping the arguments gives -1 both ways. When y itself is null it returns 1. Everything else goes to an ordinal compare of the untrimmed strings. That compare disagrees with Equals, which per its comment ignores surrounding spaces. So " a" and "b" can order one way while " a" counts as equal to "a", and sorts can become non-transitive.

I handle null items and null text up front by mapping each side to 0 or 1 and subtracting. Two missing texts then compare equal, and a single missing text sorts first in either direction. Only after that does Equals run, on non-null text, and the final comparison uses the trimmed strings, still ordinal and case-sensitive so culture has no effect. Tests should pin down symmetry for null items and null text, that space-padded and plain text compare as 0, and that casing still decides order.